The form that edits unset-package bills is cluttered with conversions and casts that do nothing. Every operation-log call casts a literal zero to short, the usable-stock lookup casts null to DataSet twice, the duplicate-goods checks wrap values that are already strings in a string conversion, and the unit-price calculation converts an already-decimal result to decimal again. This noise makes the code harder to read and review. I want these redundant conversions gone, with the form's behaviour left exactly as it is. That covers logging, stock lookup, duplicate detection and price splitting.

Right now the form calls BusinessCommon.RecordOperateLogData in six places: audit, save, two delete paths, add and edit. Each call passes (short)0 as the first argument. The drill-down handler calls Torvoza.Fgs.Agent.Stock.GetUsableStock with (DataSet)null in two argument positions. Three duplicate checks build a DataTable.Select filter by passing goods numbers through Torvoza.Core.ConvertService.ConvertToString. Two of them are on the child goods table and one is on the parent goods table. The price split near the end wraps parentUnitPrice divided by the quantity in ConvertToDecimal before handing it to BillFormatPurchasePriceDecimal. None of this changes any value. It only adds noise.

For the log calls, a constant 0 converts implicitly to short, so dropping the cast still binds to the same parameter. I still need to look at RecordOperateLogData for an overload that takes an int first parameter, because then the bare literal would bind there instead. The null casts carry the same risk. An explicit (DataSet) cast is usually there to pick one overload out of several. If GetUsableStock has another overload with a reference type in those positions, a bare null becomes ambiguous and the build fails. I'll check its signatures before removing them. If an overload does exist, I keep the casts rather than force it.

In the duplicate checks, parentGoodsNo is clearly a string in one spot, since it is declared from ConvertToString(parentDr["Goods_No"]). That makes wrapping it again pointless. newGoods_No and goodsID are probably strings too, but I need to confirm their declarations. If either were an object or came from a cell value, plain concatenation would still call ToString. DBNull would then give an empty string, and so would a null string, so the filter text most likely comes out the same. I'll still verify that ConvertToString does no trimming or other normalisation that the filter depends on. The filters keep their current quoting and are built the same way apart from the wrapper.

For the price line, I'm assuming parentUnitPrice is a decimal. Dividing by the int from ConvertToInt then yields a decimal, so ConvertToDecimal adds nothing. If parentUnitPrice turns out to be a double or float, removing the wrapper would change the argument type. It could also change which BillFormatPurchasePriceDecimal overload is used, or stop the code compiling. I'll confirm the type first. The surrounding guard stays as it is: the division only runs when the matching row exists and its quantity is greater than zero, so there is no new divide-by-zero path.

I'm deliberately not reaching for wider refactors that the code invites. The filters could use parameter escaping, and the repeated logging could go through a helper. Either would change behaviour or structure beyond this cleanup, so both belong in separate work. Only this form changes. Other forms probably have the same (short)0 pattern, but they are out of scope here.

Verification is mostly that the project compiles with no new ambiguity errors. Beyond that, a check should cover three things. The log entries for audit, save, delete, add and edit should still record the same operation code and action text. Entering a goods number that is already in the parent grid, or already under the same parent in the child grid, should still show the "sameGoods_no" message. After a parent price change, the child unit price should still be the parent price divided by the quantity, formatted the same way as before. A case with a goods number containing an apostrophe is worth running too, to confirm the filter behaves exactly as it does now.